The Excel import cleanup breaks when the workbook or the Excel application object is not a real COM object. Releasing it then throws, and the import fails after the data has already been read. Cleanup should run without error whatever kind of object these references turn out to be.

Once the sheet data is copied into the DataTable, the import closes the workbook with wb.Close(false, strFileName, Missing.Value). It then calls Marshal.ReleaseComObject(wb), sets wb to null, calls myexcel.Quit() and calls Marshal.ReleaseComObject(myexcel). ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if the reference is a managed wrapper or proxy and not a runtime callable wrapper. Because the throw lands in the middle of cleanup, the dataset processing that follows never runs.

I'll put a Marshal.IsComObject check in front of each release. Wrapping the calls in a try/catch is the other option, but it could also hide failures from Close or Quit. The check only skips the one call that cannot apply. The BaseForms import control has the same pattern around wb and app, and it needs the same guard. Other Excel import paths should probably be checked too. A test should confirm two things: a non-COM workbook or app object goes through cleanup without an exception, and real COM objects are still released so no Excel process is left running.